The installation check's file loading uses the old installation-type names (NewVersionInstall, ServerInstall, FullInstall, LocalInstall). Other code now switches on Client, Server, Typical and Hybrid, for example the feature that logs check results and the test program, which calls Init with Typical. The loading switch needs to use the same type names so that each type loads its appsettings and executable lists under its current name. Otherwise the checker and its callers disagree about installation types, and checks for a given type can run against settings that were never loaded.

Init switches on the installation type and loads different files for each. NewVersionInstall reads the client and notification appsettings.install.json and appsettings.json and leaves the server properties null. ServerInstall reads only the DatariosService files and builds ServiceExeFiles through the PowerShell helper, so the client and notification checks fail through their catch blocks. FullInstall or LocalInstall loads everything. Callers now use Client, Server and Typical: the logging feature switches on Client and Server, and the test program calls Init with TypeOfInstallationEnum.Typical. My reading is that the enum has been renamed. If so, the old member names probably no longer compile, and if they still exist they no longer describe what callers pass in.

The simplest fix is to keep every case body as it is and rename only the case conditions. Client replaces NewVersionInstall, Server replaces ServerInstall, and Typical or Hybrid replaces FullInstall or LocalInstall. I am mapping by what each branch loads. The Client branch loads only client and notification files, which matches how the logging feature checks Client. The combined branch loads all three components, which fits the remover comment that every type except Client gets the service file. I am reading Hybrid as the counterpart to LocalInstall, but I still need to confirm that in the enum definition. I am keeping the `case var x when` pattern rather than switching to plain constant cases, because that would be a style change beyond the rename. The Datarios folder paths stay unchanged.

Edge cases: if the enum has a member none of these cases cover, Init loads nothing, so I need to check the full member list. The comment about the client appsettings.json being read twice still applies to the renamed Client case. A test should call Init with each of Client, Server, Typical and Hybrid. It should assert which settings properties are populated and which stay null. For Server it should also assert that ServiceExeFiles is filled.